When a mail entry is cleared from the friends-heart mailbox list, it disappears abruptly. It should fade out first and only then leave the list. Afterwards the dialog should learn that its content count changed, so counters and empty-state views stay correct.

Today the mailbox list view only toggles buttons on its components; removing an entry just drops it with no transition. I want a coroutine that takes an index and looks up the item component with GetItemComponent. If there is none, it stops. Otherwise it tweens that component's CanvasGroup alpha from 1 to 0 with TweenAnimation, using CubicOut over CLEAR_ANIMATION_DURATION. Then it resets alpha to 1, because list components are probably pooled and reused, and a faded one would show up invisible. Only after that does it call Remove(index) and dispatch MailBoxDialog.ContentCountChanged.

The order matters: removing first would shift indices and make the item vanish mid-fade. The Silvervine.Client using looks unneeded here, so I drop it and add System.Collections for IEnumerator. A caller that removes several entries should run the coroutine once per item, and possibly go from the highest index down, since each removal shifts later indices; that is worth checking in the callers. A test should confirm three things: a missing index yields nothing, alpha is restored to 1, and the count-changed message fires exactly once, after Remove.